The UC894D device-ID check in the UI end-to-end test is unreliable. It wipes the text box and waits for the simulated device to put "NEW-ID" back. The test should only confirm that pressing the device-ID read button queries the device and shows no "DEVICEID 参数 错误" error.

Right now the test reads all settings, sets TxtDeviceId to "NEW-ID", and saves. Then it clears the box, clicks BtnDeviceId, and waits up to 8000 ms for the field to read "NEW-ID" again. That ties the test to the fake device echoing back exactly what was saved and to the form writing the reply into that same text box. The wait probably fails or runs long whenever either link breaks, even though the button works. What matters is that the click makes the device get asked and that no error is shown.

So I count the "AT+DEVICEID?" entries in dev.Log before the click and wait up to 5000 ms for the count to go up. Counting instead of using Contains matters because Read_All_Click has probably already sent that query once. I then pump the UI for 800 ms so any error has time to render, and assert that Shown(form) does not contain "DEVICEID 参数 错误". The existing AT&W assertion stays as it is.